In the loop that turns a face's loops into an outer ring and inner rings, the counter is named `outerRing`, though it counts every loop processed. It reads like a flag or a ring object and confuses anyone maintaining the conversion. The name should describe what it counts, with behaviour unchanged.

The while loop over `loopEnumer` uses an int called `outerRing`. It starts at 0 and is incremented in both branches. The comment already says the counter only tells the first loop from later ones: the first loop becomes `nbs.OuterRing` and every later one goes to `nbs.AddInnerRing`. After the first iteration the value is really the number of loops handled so far. The name suggests an outer-ring object or a count of outer rings, and it sits right next to `outerRingPoints` and `newOuterRing`, so it is easy to misread.

I'll rename it to `loopCount` at its declaration, the `== 0` test and both increments, and leave the logic alone. A bool like `isFirst` would also work, but that changes the structure for no gain. Since this is a pure rename, behaviour stays the same and no new test is needed. Existing tests for faces with and without holes should still pass.